Three problems in the data buffer classes. A clone of a merged buffer does not start on the same active part as the original. Copying into a merged buffer fails when it has no first part. Partitioning a large buffer into many partitions computes wrong slice boundaries because the integer arithmetic overflows. Each should behave correctly, and tests should lock that in.

MergedDataBuffer.Clone builds a new object over the same three parts, but the active-buffer selection is not carried across, so the clone can point at a different part from the original. CopyFrom checks the type against m_Buffers[0].DataType, which throws when the first part is null. It should use the stored m_DataType. Zero calls into the selected part without a null check, so a missing part should simply be skipped there. In the partitioners, the boundary is (i + 1) * m_Length in int arithmetic. In one of them the cast to double is applied to the product after it has already overflowed. Once the product passes int.MaxValue, the slice ends go negative or wrong. Casting m_Length to double before the multiply keeps the rounding scheme, so slices stay contiguous and still sum exactly to m_Length.

The tests should pin these behaviours down. Assert that a clone reports ActiveBuffer 1 after the original has switched to part 1. Copy a plain buffer into a merged buffer built with a null first part, and check that the result is true and that part 0 then shares the source's array. For the partitioners, split 1,000,000 elements into 3,000 partitions and check that the enumerated total is exactly 1,000,000. With these sizes the product first exceeds int.MaxValue partway through the 3,000 partitions. I should cover both the DataBuffer path and the ADCSignal path.